Awaiting `ShowDialogAwait` never returns if the user closes the dialog with back or by touching outside it. The caller stays stuck for good. A cancelled dialog should instead return `MessageResult.CANCEL`. Separately, the plain OK-only dialog ignores its `isCancelable` argument, and it should honour it.

`ShowDialogAwait` hands back `tcs.Task`, and that task completes only when a button handler sets its result. The dialog is shown with a bare `builder.Show()` inside `RunOnUiThread`. If the dialog is cancelled rather than closed through a button, nothing ever completes the `TaskCompletionSource`, so the caller's await hangs. I don't want to disable cancelling to avoid this, since callers pass `isCancelable` and expect it to apply. The better fix is to take the dialog that `Show()` returns and hook its `CancelEvent` so it sets `MessageResult.CANCEL`. I'll also extend the doc comment to promise that behaviour.

On Android, a button-driven dismiss probably doesn't raise cancel, so each path should set the result only once. That still needs checking against how the button handlers complete the task. The simpler OK-only method further down takes `isCancelable` but never passes it to the builder, so I'll add `SetCancelable(isCancelable)` there. A test should check that cancelling yields CANCEL, that button presses still yield their own result, and that a non-cancelable dialog can't be dismissed with back.